The compass standard text output view (R100_001_CompassStandardTextOutput), like several other client views, carries a private helper that nothing calls anymore and a pile of namespace imports it does not use. This dead weight makes the code harder to read and produces compiler and IDE warnings. I want it gone, and nothing else about the screen's behaviour should change. Keeping the views lean also makes later refactoring of the shared libraries less risky.

In this partial class, getKamokuNm looks up a subject name for a subject code. It lazily fills kamokuNmList through DataLoader.GetKamokuNmInf(this.wsQuery, 0), falls back to an empty ObservableCollection when the loader returns null, and returns the first matching KAMOKU_NM or an empty string. The method that picks a subject name or a summary name by output type stays. Probably an earlier refactor left getKamokuNm with no caller. I still need to search the whole partial class, including the other partial files, to confirm there are no callers before I delete it. The kamokuNmList field may still be used elsewhere, so I leave its declaration alone. I also drop the using directives nothing refers to: SOLREMEX.Util, the ZENRARIA MasterView, Server and WebService namespaces, the BRATEFEN Control, Function and KBL namespaces, RALVELOR.Util and DRAROVO.Stored.

I prefer deleting to marking the method obsolete or commenting it out. It is private, so no outside code can depend on it, and keeping it only invites confusion. The risk is an extension method or type that resolves through one of the removed namespaces. The compiler will catch that, so a clean build with no new errors is the main check. Other views get the same cleanup of unused imports and dead private methods. A regression check should confirm that text output still resolves subject and summary names as before for each output type.